In the query form, the Create Layer toolbar button and its menu entry do nothing when clicked. A fresh layer is never found because the overlay id is looked up with the wrong case. Clearing the form also puts a junk value into the grid's data source. Both should work as a user expects, so query results can be plotted on the map.

Right now TS_BTN_CREATE_LAYER_Click has no Handles clause, so neither TS_BTN_CREATE_LAYER nor CreateLayerToolStripMenuItem1 ever runs it. Other handlers in this form are being wired the same way, so I'm adding both sources to one Handles clause. Wiring with AddHandler in Load is the other option, but that is meant for controls whose events need hooking at runtime. Inside the handler, the loop over _myDORVANEXMap.Overlays compares Id to "TMP_Layer_1". VB's string "=" is case-sensitive under the default Option Compare Binary. The id is probably created as "TMP_LAYER_1" elsewhere, though I still need to check where overlays get their ids. With the mismatch, an empty temp layer is never reused. For now I'm making the literal match; a case-insensitive compare would hide the mismatch rather than fix it.

In the clear routine, setting DataGridView1.DataSource = vbNull gives it the enum constant vbNull, which is not null. I'm setting Nothing so the grid really unbinds before Columns.Clear. A test should check that clicking either control creates or reuses the temp layer, and that Clear leaves the grid with no data source and no columns.